Sync with Simplenote misbehaves in several ways. Accounts whose email contains characters like "+" break the API requests. A note created offline and not yet uploaded can vanish during index sync, as if the server had deleted it. A failed save is never retried. A bad note response from the server can crash the sync. Sync should survive all of these without losing notes.

The index request and the shared URL builder both append App.Credentials.Username to the query string without escaping. An address with "+" or "&" reaches the server mangled. I will wrap it in Uri.EscapeDataString, matching the login code that now escapes email and password. Index sync collects every local note's Key into localKeys, probably to compare against the server's keys and drop notes the server no longer lists. A note that only has a localKey has never been uploaded, so the server cannot list it, and it would probably be treated as deleted. I will only collect notes whose localKey is null. Excluding them from that list is better than special-casing them later in the comparison.

When fetching a single note, convertJsonToNote may return null on bad JSON, and the merge then uses it. An early return avoids that. When a save fails, Dirty has presumably already been cleared, so nothing retries. I will set note.Dirty back to true in the failure branch. Tests should cover an email containing "+", an unsent local note surviving index sync, a null conversion result, and a failed save leaving the note dirty.